The grill tests check that no prepared food is left near the world origin, but they rely on the `Vector3.zero` static member. They should express the origin without that member so they build and run with the `Vector3` type the test setup provides. The checks themselves must stay the same.

Two grill tests assert that nothing tagged "PreparedFood" lies within a distance of 1 of the origin after "wait 1". They build the origin from `Vector3.zero`. I believe the `Vector3` the tests build against may not offer that static member, or may not be reliable for it, so these assertions are fragile. That is an inference, and I still need to confirm it against the type the test project uses. Writing `new Vector3()` gives the same point. The default constructor of a struct sets every field to zero, so I get (0,0,0) without any named member. I prefer this to adding a local helper or constant, because that would be more code for one literal in two places.

The distance threshold, the tag lookup and the surrounding "wait" steps stay exactly as they are. The tests should still show that food has left the origin after one tick. Separately, the command runner in Kitchen now catches every exception and prefixes its message with "cannot: ". Tests that compare exact error text probably need checking for that prefix.